Configuration code in the Config.Base layer can reach the UM module's user manager, but nothing else from that module. Template handling, UM configuration settings and the voicemail PIN policy cannot be reached the same way. Pages and helpers that need them have to look the objects up by hand. They should be as easy to reach as the user manager is now.

Today this static accessor class exposes only UMSUserManager. Its getter asks ATLoaderServices.GetObject for the object registered under ModuleIdAtlas and the name "UMSUserManager", and casts the result with `as`. The new configuration code needs three more UM objects. The template part initialisation, which fills a CFGTemplateBase from its template entry, needs the UM template manager. Settings pages need the UM manager configuration. User properties need the phone access manager to apply the voicemail PIN policy. I could resolve these inline wherever they are used, but that spreads string lookups around. The existing pattern, also used for CLUserManager and the new CLTemplateManager on the contact-list side, keeps a single place per object.

So I add three read-only static properties with the same shape: UMSTemplateManager typed as UMS.Config.User.IUMSTemplateManager, UMSManagerConfig, and UMSPhoneAccessManager. Because of the `as` cast, each returns null if the object isn't registered or has another type. Callers must check for null, as the template code already does for TemplateManager and BranchManager. The registration names "UMSTemplateManager", "UMSManagerConfig" and "UMSPhoneAccessManager" still need checking against what the UM module registers. A test should pin that each property returns the registered instance, and returns null when nothing is registered.